The TrafficViolationAttachmentType model and its search class refer to columns that no file declares. These include EntryID, TrafficViolationAttachmentTypeName, IsRequired, the audit fields and the search filters such as EntryID_1, EntryID_2, TrafficViolationAttachmentTypeName_1 and IsRequired_1. As things stand, the search SQL builder and the callers that read these classes (DTO readers, searches) cannot resolve those members. Both partial classes should expose every column they and their callers use, so the models build and data can flow through them. The sibling attachment-type models have the same gap and need the same treatment.

The search class's SQL builder already uses EntryID_1, EntryID_2, TrafficViolationAttachmentTypeName_1 and IsRequired_1. It checks HasValue on the ints and the bool and null on the string, then passes each to Utils.valNull. None of those members is declared in any part of the partial class. The main TrafficViolationAttachmentType class is in the same state: callers expect EntryID, the type name, IsRequired, IsDeleted, SysRowVersion and the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit columns, and nothing defines them. I need to declare these as plain auto-properties inside the existing partial classes. I'll put them after the region and not in a new file, because the other partial parts are probably regenerated, so the declarations should sit next to the code that uses them.

The types have to match how the members are used. The search filters are nullable (int?, bool?), because the builder calls HasValue on them, and the filter string only needs a reference type. On the entity I'll make EntryID, IsRequired and IsDeleted non-nullable. SysRowVersion becomes long. The audit user ids and timestamps are nullable, since creation and update details can be missing. I'll keep the names exactly as the SQL builder and callers spell them. Renaming anything would break the stored-procedure parameter mapping.

The same set of properties goes into the Vacancy, Vehicle, StaffReportIssues, NqrIssued, News, ChangeOfNameCorporate and VehicleOwnershipChange attachment-type models, with each type-name property renamed to match its model. Before adding them I should check that no other partial part already declares any of these members, or the build will fail on duplicates. A test should build each search class with some filters set and some unset. It should then check that the generated exec string includes only the parameters that are set, and that the entity properties round-trip through the DTO readers.